Under Mono, holding the right mouse button and then pressing the left one no longer inflates the clipping rectangle in cut mode, though it works on .NET. Mono reports every held button on the second press, so it never registers as a left press. Right-plus-left dragging should behave the same on both runtimes.

Today img_MouseDown compares e.Button for equality with Right, Left and Middle. A right press sets mousekey to 1, and later presses OR in their bits. On .NET the second press carries only the new button. Mono sends Right|Left, which matches none of the equality checks, so bit 2 is never set. The right-held-plus-left combination that the cut mode relies on for inflating clippingrect never happens. I want to mask the right button out of e.Button only when mousekey bit 1 is already set, then run every check, including the cbMark one, on that adjusted value. A first right press still equals Right and resets mousekey to 1 as before. I am only stripping Right because the code treats the right-held state specially. Other held combinations probably need a look later.

For the test, the Window helper's Raise has to become public so the canvas test can fire mouse events directly. The test should send the Mono sequence: a right press, then a press, move and release all carrying both buttons, with a 30,20 drag. It then checks that clippingrect equals Rectangle.Inflate of the original by 30 and 20, and that a pixel just inside the new left edge renders Red.